When a member restarts the game, much of what they own comes back wrong. Bought package boosts such as the coin boost, and the sixth box slot, return locked or inactive. Remaining points and point levels, the chosen deck, the count of bought decks, the challenge rank and the ban code all reset. Players lose what they paid for or earned, so every one of these should come back as the server last recorded it. A spend of dia the server no longer holds should also be refused with the network error, leaving the server's record unchanged.

Today the start-up load in GameManager reads cash, troll tokens, exp and the daily check. LoadMemberData then restores skills, the map stage, the challenge best level and the obtained items. It always calls DataObtainBox.SetLocked6Slot(true), so a bought sixth slot is locked again. It never touches the package timers, RemainPoint, the DataPoint levels, DeckManager.deckIndex, DeckManager.maxDeckIndex, the ranks or ban_code, so those keep whatever the process held before. The loader needs to read story_rank, challenge_rank, max_deck_index and package_elapsed_seconds from the response. It should set each bought package's remaining seconds from its duration minus the time elapsed, and unlock the sixth slot when a SLOT6 package is among them. It also needs to pull the point, deck and ban fields out of the saved map. I'd take the boost timers from the server's elapsed time, not a local value, so a reinstall or another device still gets them.

The main test here buys two packages through IAPManager, which needs the UnityEngine.Purchasing import. Package 4 probably carries the coin boost and package 7 the sixth slot; that is worth a check. The test then saves points, buys a deck, saves the deck index, bumps the ban code and clears a challenge at a high best level. Before restarting it wipes the local state: package 4's timer goes to zero and the damage level, deck index and max deck index go to 0. That way each assertion after TestGame.Start can only pass if the value came back from the server. It also checks challenge rank 1 and ban_code 1.

A second test pins the refusal. The client believes it holds 30 dia, but the server is brought to 0 behind its back. A DeckBuy of 30 must raise errorAlert, and the server must still show 0 cash and maxDeckIndex 0. Elsewhere, DataChallenge.BuyBoxLevel probably becomes a read-only view of BestLevel, so the shop test that set BuyBoxLevel has to set BestLevel instead.